The play-mode test jobs each carry their own small helpers for two everyday questions: which screen is up right now, and what a TextMeshPro label says. The level tests define a private Current and Label, the trooper and gun shop tests share TrooperPlay.Text, and the shop tests have their own Label and repeat Play.Get<IScreenModel>().Current inline. The same lookup is spelled out several ways, and every test file pulls in the screen-manager and TMPro namespaces only for this. Tests should be able to ask the shared Play driver for the current screen and for a label's text, so these copies go away.

Today the level tests answer "which screen is open" through a private static property, Current, that reads Play.Get<IScreenModel>().Current. Opens waits on it with Play.RunUntil and then runs two more frames, and two tests assert that it equals "HudScreen". Label text comes from a private Label(path), which returns Play.At<TextMeshProUGUI>(path).text. That helper checks the HUD character names, the quest message, the confirm panel description, and the map screen's objectives, grenade price and grenade count. The trooper file exposes the same thing as TrooperPlay.Text so the gun shop tests can use it. The shop file has its own Label wrapper, built on the same TextMeshProUGUI lookup, and several places there and in the gun shop and trooper files write Play.Get<IScreenModel>().Current inline.

The cause is simple: Play offers generic lookups such as Get, At, Find and Tap, but no direct answers to these two questions, so each job writes its own. The copies already differ in name and in where they live. The gun shop tests reach into the trooper job's static class to read a label as well as for the way in, which ties two unrelated test areas together.

I'll put both on the shared driver as Play.Current and Play.Text(path). I'll have them return exactly what the local copies return now: IScreenModel.Current and the TextMeshProUGUI component's text. That way no assertion changes meaning. One alternative is a shared base class or mixin for test classes, but these tests already call everything through the static Play, and TrooperPlay shows that static helpers are the pattern here. Another is to keep TrooperPlay.Text and make the other jobs call it. That would leave a trooper-named class serving level and shop tests, which is the coupling I want to remove.

In this file the local Current property and Label method go away. Opens, the HUD assertions, the confirm panel check and the map screen checks switch to Play.Current and Play.Text. The using lines for Assets.Scripts.Core.Manager.Screen and TMPro are then unused and can go. In the trooper file, TrooperPlay.Text goes, its comment drops the mention of labels, and OpenTrooperScreen uses Play.Current. The gun shop and shop files get the same substitutions and lose the screen-manager using, and the shop file loses TMPro as well. Shop keeps its own Label(part), because it builds the top-bar path, but its body now delegates to Play.Text. The new members themselves belong in the Play driver, which is elsewhere.

One edge case: Play.Text has to keep the current failure mode when the path is missing or has no TextMeshProUGUI. Today that is whatever Play.At does, so I should build on At and not invent a softer lookup that returns null or an empty string. Otherwise an Assert.NotEmpty on a missing name could start passing or failing differently. Play.Current should also be a plain read on every call, not cached, because RunUntil polls it across frames while screens change. It needs to be static because the tests, the RunUntil lambdas among them, call it on the static Play.

No new behaviour is under test, so the suites themselves are the check. They should pass unchanged, including the exact strings such as "Restart the mission for 50?" and "500<sprite name=coin_white>". No file in these jobs should still reference IScreenModel or TextMeshProUGUI just to read the screen or a label. A quick look in the remaining test jobs for other local copies would be worthwhile too.